Opening the detail view of a race ticket ("ticket corrida") that has no date recorded fails, because building the header subtitle throws. The view should still open, with the header showing an empty date for such tickets, so these records stay viewable and cancellable.

The header subtitle is built by concatenating the ticket number, the date and the time. For the date it calls data_ticket.Value.ToShortDateString(). data_ticket is nullable, and the existing comment notes that .Value throws when the ticket has no date, so a dateless ticket breaks the whole detail setup, right after the alterarButton is hidden. The fix is to check data_ticket.HasValue and use an empty string when there is no value. I prefer this to substituting a sentinel date, which would mislead the user. I also prefer it to a try/catch, which would hide other failures. I'll update the comment to describe the new behaviour.

The hora_ticket part goes through ToString(). If it is also nullable, that call gives an empty string instead of throwing, so I'm leaving it alone. A test should open the view for a ticket with a null data_ticket and confirm that no exception occurs. It should also confirm the subtitle text has an empty date between "de" and "às", and that dated tickets still show their short date.